The watermark options do not fully take effect. Without an explicit opacity, the watermark is probably invisible, because the opacity starts at zero. The chosen --layout, the --position for a Custom layout, and --foreground need to reliably shape where and on which layer the mark is drawn. The --layout help text also names a layout, UpperRightToLowerLeft, that is not the real one. Users need a visible watermark by default, with the placement they asked for, and help text that lists the value they can actually type.

In WatermarkOptions, `_opacity` is a bare float, so it starts at 0 unless the user sets it. A watermark at zero opacity is probably invisible, so I will default it to 1f, which means fully opaque. The `--layout` help text lists UpperRightToLowerLeft, but the diagonal layout users can type is UpperLeftToLowerRight. I will correct that string here. I will make the same correction in the other options class that shares the layout help, where Custom is the default.

This class parses LayoutKind, Foreground and the position string into `_position`, but it does not override Actor. Whether those values reach the mark then depends on other code, and that needs a look. I will override Actor in this generic class so every mark type gets the same placement logic. The override builds the layout with SellanexLayout.CreateLayout(LayoutKind). For Custom, it casts to SellanexCustomLayout and assigns the parsed position. It maps Foreground to MarkEmbeddingLayer.Overlay and otherwise to Underlay. It then sets a MarkOption on base.Actor. Subclasses only add their own Element, so the layout code is not repeated per mark type.

I set CanBeParallel to false, matching the text-conversion options, whose converter is shared by all items. Here the actor is probably reused across files too, so running items in parallel seems risky. One edge case is Custom with no --position: `_position.Value` will throw, so I need to check whether validation elsewhere catches that first. Tests should pin down the following: opacity defaults to 1; Custom carries the parsed position; Foreground selects Overlay and its absence selects Underlay; and CanBeParallel is false.